Rows that have been saved and loaded lose their stagger value. If a user then ticks and unticks 直线 (Iszixian) on such a row, Lilunxiangcuo is computed from zero rather than from the row's real stagger. Loaded rows should behave exactly like freshly entered ones.

Right now Xulie writes bianhao, juli, zongsuoduan and the other fields up to iszixian and lilunxiangcuo, but never sijixiangcuo, and Fanxulie reads the same list. After loading, sijixiangcuo is zero. The Iszixian setter works out Lilunxiangcuo from it when the flag goes back to false, so the theoretical stagger collapses. I could try to rebuild sijixiangcuo from lilunxiangcuo on load. That relationship is probably lossy, though, because the stored value may already reflect Iszixian being true. Persisting the actual field is the honest fix.

I'll append sijixiangcuo as an Int32 after lilunxiangcuo in both methods and update the comment. Keeping the two orders identical is what matters. Appending changes the format, so I still need to check how data saved earlier without the field gets read. The round-trip test should load a row with stagger 40, toggle Iszixian true then false, and expect Lilunxiangcuo to be 20.